The comment on the Continue button's last-level check says "Level 4 is the last one," which suggests a scene index. In fact the code compares the number reported by the end point's SaveLoad component. The comment should state what is really checked so future edits to level numbering don't go wrong.

When the player presses "Continue" on the end screen, the code asks the endpoint object's SaveLoad component for getLevelNumber(). If the result equals 4, it calls SaveScore() and loads the "Menu" scene. The comment above this reads as though the fourth scene is always the final one. But the value comes from the end point's own SaveLoad data, probably set per level, not from the scene order. Someone adding or reordering scenes could trust the comment and leave the wrong end point configured.

I only reword the comment so it says the last level's end point holds 4. I leave the literal and the condition alone. Moving it into a constant or comparing against a scene count would change code, not just the comment, and that belongs in a separate task. Nothing else has to change, and there is no logic to test. The level-number values set on the SaveLoad components still need a look to confirm that only the final level uses 4.